The main form's handling of the loaded sections is noisier than it needs to be. Almost every access to `this.db.sections` casts the element to `mpss.db.DatabaseItem`, even though the collection already yields that type. Some loops name a `DatabaseItem` variable `section`, which is easy to mix up with the real `mpss.db.Section` objects used nearby. Numbers are also passed through `System.Convert.ToString` before `String.Format`, which adds nothing. I want this tidied up so the code is easier to read and change, with no visible change for users.

In the form, `this.db.sections` is read in several places: the constructor fills `comboSections`, the start handler looks up the selected entry, the result of a learning session is appended to `sectionLog_.dailyLog_`, and the popup menu, `MyOnChangedSection`, `RefreshQuestionLog` and the preview handler all index into it. Each of these except the constructor's loop wraps the indexed element in an explicit `(mpss.db.DatabaseItem)` cast. The cast in the line that appends the session's log forces an awkward double-parenthesised expression just to reach `sectionLog_`. Nothing else in the form depends on those casts.

The casts are left over from treating `sections` as an untyped collection. Since nothing else in the project is being touched, the code without the casts only compiles if `db.sections` already exposes its elements as `DatabaseItem`, through a typed list or an indexer. I'll check its declaration before relying on that. Given that, each cast is a no-op. The only thing it could ever do is throw `InvalidCastException`, and the collection's type already rules that case out. So dropping the casts changes neither behaviour nor failure modes. The lookup inside the try block in the start handler still reports failures the same way, because `getSection()` and an out-of-range index are the real sources of exceptions there.

The naming matters more than it looks. In the constructor loop and in the popup-menu loop the iteration variable is called `section`, yet it holds a `DatabaseItem`. Elsewhere in this file `section` means an `mpss.db.Section` returned by `getSection()`, for example in `MyOnChangedSection` and in the start handler, which assigns to a variable called `section`. Renaming those loop variables to `databaseItem` matches the name already used in `RefreshQuestionLog` and the preview handler. Then a reader can tell at a glance whether they are holding the wrapper or the loaded section. I'm keeping the rename local, and the loop bodies still only call `getSectionName()`.

In `MyOnChangedSection`, `String.Format(" {0}", System.Convert.ToString(n))` becomes `String.Format(" {0}", n)`. Both go through the current culture's integer formatting, so the text for the question-count label and the entries of `comboLearningCount` stays identical, e.g. " 40" and " 10". The code that later reads these strings back keeps working because the strings don't change. The `questionCount <= section.questions.Count` filter and the selection rule that follows are untouched.

I'm not taking this as a chance to change anything else. The places that index with `comboSections.SelectedIndex` behave as before. The comment noting that the combo index equals the index in `db.sections`, because only named sections are kept, still holds. The `Length > 0` check in the constructor stays as it is. No other file needs to change, and no public surface of the form is affected.

For testing, this is a pure refactor, so the checks should pin down that observable behaviour is identical. The combo should list the same section names in the same order. The popup menu should show the same entries, with the current one marked. After selecting a section with a known number of questions, `textQuestionCount` and the `comboLearningCount` entries should read exactly as before, including the leading space. After a session, the new log should be appended to the selected item's `dailyLog_`, and the list tab should refresh from it. A build is the main guard against the typing assumption.